The connector host no longer builds. Callers create a folder crawler from a repository name, the host and handles to the crawler and debug options, but FolderCrawler offers no such constructor. Its references to FolderContents may also resolve to the wrong type. The folder crawler must compile and behave as its callers expect.

FolderCrawler is a plain, non-partial class deriving from CustomCrawler<FolderCrawlerPosition>. It holds the crawling logic and its constants, but it lacks the constructor its callers use. I want to keep that logic file nearly untouched, so I'm making the class partial. The constructor then lives in a companion file with the other build fixes. Writing the constructor inline would also work, but it would mix reconstructed plumbing into the crawler's logic. The constructor has to set up Folders as an empty stack and KnownObjects as an empty queue, or the first crawl hits nulls.

FolderContents probably also names a type in one of the other imported namespaces. I'm adding an alias so the name binds to CyviRel.Extensibility.ExternalRepositories.FolderContents. A test should construct the crawler and run a first batch. It should also check that a saved position restores folders in the right order, since the stack is reversed when stored.